The download loop keeps its running byte count in a local variable named `sizement`, an unclear word that doesn't say what it holds. Readers of the progress code have to work out that it is the cumulative number of bytes written. It should have a self-explanatory name, and the download and status behaviour must stay exactly the same.

The loop reads from `sourceStream` into a 2048-byte `fileBuffer`, writes each chunk to `targetStream`, and adds `bytesSize` to a counter that then goes into the "In progress {0} Size={1}" status message. The counter's name, `sizement`, is unclear. It reads like a size setting, not like a cumulative total of bytes written, and the comment just above it has to explain what it means.

I'm renaming it to `totalBytes` at its declaration, at the accumulation, and in the `string.Format` call. This is a purely local rename. The variable is declared inside this block, so nothing outside it can refer to it and no other code needs to change. The accumulation, the per-chunk `UpdateStatusBox` call and the final "Done downloading" message stay exactly as they are. I'm not touching the `bytesSize` name or the loop structure, so the change stays minimal. Because behaviour is unchanged, a test only needs to confirm that the status text still reports the same cumulative sizes for a known download.